The machine alarm states post-processor no longer compiles against the updated shared configuration and identifier APIs. It should build against them again. Its component identity and the set of active machine-state owners it picks up from the configuration must stay the same, so alarm state handling is unaffected.

Right now the post-processor takes its ComponentId from CorePostProcessorsIdentifiers.MachineAlarmsStatesPostProcessing. It finds the owners to build controllers for by calling FindAll on the active configuration with only a predicate, which keeps items that are IMachineStatesContainerOwner and IsActive. The identifier now has to come from PostProcessorsIdentifiers. FindAll is being called with two extra boolean arguments in the sibling MachineStatesSynchronousPostProcessing, so I align this call site the same way and pass true, true. I have to check what those two flags control, probably recursion or the inclusion of nested items. I want them to match whatever the old single-argument overload did, so the search scope does not quietly narrow.

Related renames land elsewhere in the same effort: filter rule types, comparison operators, and IEventsManager now also extending IDataProvider. Those are separate edits. A test should pin down that inactive owners are still excluded. It should also check that an active owner placed anywhere the old search reached is still returned, and that ComponentId still matches what dependents list in their ComponentsDependencies.